Code that holds a target only through the ITarget interface has no way to read the target's resolved destination. It also cannot learn which variables the target's values refer to, or substitute those variables. Actions such as starting a service need this to report and resolve their targets' variables through the interface without casting to the concrete class. The interface should offer all three.

ITarget currently exposes the parameters, UpdateParameter and the target's other settings, but not the destination. It also says nothing about variables. The concrete Target class already treats Destination as a parameter whose variables are resolved, and ActionBase asks for the variables its own string properties reference through VariableCollection.ParseRequiredVariables. StartService wants to gather the variables of each target via GetVariables. I could keep this logic only on Target and have callers cast, as ActionBase.Execute already does. But that cast throws NotSupportedException for any ITarget that isn't a Target. So I'm putting a read-only Destination, GetVariables returning List<string>, and UpdateVariables taking a VariableCollection on the interface itself. That means importing SourceCode.Install.VariableStore.

Every implementer of ITarget now has to supply these members. Target already has Destination and GetVariables, and any other implementations probably need a look. Duplicate variable names across targets are handled by the caller: StartService calls Distinct. Tests should check two things: GetVariables lists the variables referenced in the parameter values, and UpdateVariables replaces them with values from the collection.